When a listbox is open on top of a selected database, the app is inconsistent about which one is the word source. Word updates from quizzes go to the listbox first, but a dictionary edit such as typing a new definition saves the database instead. A search also always runs over the whole database and ignores the open listbox. The listbox should take priority everywhere. Edits should be saved to the listbox's file, and a search should run on the listbox's words until the user clicks a database again. This keeps the listbox a coherent working set.

Right now DictionaryEdited checks activeDatabase first and calls SaveDB. It only falls back to SaveListbox when no database is set. Its own comment admits that UpdateWord and SaveListboxOrDB give the listbox priority instead. So if a user has a database selected and then opens a listbox, a definition typed in the word viewer probably edits the listbox's word object, yet the save goes to the database's words.txt. The listbox file never gets written. SearchCRT in DBManager has the same bias: it only searches wordCrow.activeDatabase, so with a listbox open the search results come from the wrong source.

The fix is to make the listbox the winner in both places. In DictionaryEdited I swap the order: SaveListbox when activeListbox is set, otherwise SaveDB. I could instead clear activeDatabase whenever a listbox is viewed. But the tests and the existing quiz path rely on the database staying set while the listbox is the source. For example, a quiz on the database's words also updates the listbox's copy. So ordering the checks is the less disruptive choice.

In SearchCRT, when activeListbox is non-null, I run FindWordsCRT over activeListbox.words instead of the database. That overload apparently lowers searchRunning when it finishes, the way a child search does. So I need to increment searchRunning before yielding, or the counter goes negative. I should double-check that assumption against FindWordsCRT's list overload. The doc comment on SearchCRT should say that the listbox word source is searched first, else the active database. Clicking a database has to clear activeListbox so the search falls back. The new test relies on that, so I'll confirm the DB click path does it.

Tests need updating. EditsSaveTheDatabaseFirst... no longer describes the behaviour. I rename it to EditsAndWordUpdatesGoToTheListboxFirst. Instead of calling DictionaryEdited by hand, I drive the edit through the UI by clicking the word and typing the definition. Then I assert the listbox file contains the definition. The trailing block that cleared the database with SetActiveDB(-1) to force the listbox save becomes redundant, so I drop it. I also fix the boxFile path so it is relative, since Lines takes a path under the data root.

The test that checks quiz words come from the shown list must now set up the search before the listbox becomes active. Otherwise the search would run over the listbox. It should use SetActiveListbox rather than ViewListbox. A new test should pin down the search behaviour. With a "CARE/XYZ" listbox open over Small, searching "care" gives "1 word", and the result is the listbox's own CARE object, not the database's. After clicking DB_Small and searching again, the count returns to "3 words".